While a duel request is on screen in the popup, the request queue can remove it underneath the player. It is dropped when a burst of new requests fills the queue, or purged once it gets too old. Answering it then acts on the wrong entry or leaves the popup state stuck, so later requests may never show. The request being shown should stay until the player answers it, and answering should always free the popup.

Right now the incoming-request path trims the queue with RemoveAt(0) whenever CachedCompareNotesRequestList.Count reaches MAX_CACHED_REQUEST. The expiry sweep in CheckCompareNotesRemind removes every entry older than EXPIRATION_TIME, including index 0. As I read it, index 0 is the request shown in the popup while IsWatingForCompareNotesRequestHandle is true. So either path can pull it out while the popup is open. When the player then answers, the handler's RemoveAt(0) hits a different request, or it hits nothing. The flag is only cleared inside the Count > 0 branch, so an emptied list leaves IsWatingForCompareNotesRequestHandle stuck at true. That probably blocks every later popup.

The fix is to protect index 0 while the flag is set. On overflow I drop index 1 instead; at that point Count is at least MAX_CACHED_REQUEST, so index 1 exists. In the expiry loop I skip the candidate when i is 0 and the flag is set, and the loop keeps its remove-or-advance shape. I considered keeping the shown request outside the list altogether. That would touch more of the code than needed, and the convention that index 0 is the shown one already holds elsewhere.

In the handler I move the flag reset to the end of the method, so it clears whether or not anything was removed. I also update the doc comments on MAX_CACHED_REQUEST and EXPIRATION_TIME to describe the exemption. A test should check four things. Filling the queue past the limit with the popup open keeps the shown request. After 30 seconds the shown request survives while the other stale ones are purged. With no popup open, both rules still act on index 0. Answering always clears the flag, even when the list is already empty.